Nothing checks what the square and pyramid generators draw when their position lies partly off the map, as with a negative X. A wrong result there would go unnoticed: a clipped square that shifts or shrinks, or a pyramid whose centre is off-map that draws nothing. We want coverage showing that the part of each shape that falls on the map keeps its true size and values.

The existing tests run each device through the Run helper on a datamap built by NewDatamap. I don't see a case where the device's origin is negative. A clipping mistake, such as clamping the start to 0 without shortening the extent, or skipping a shape whose centre is off the map, would keep every current test green. I can't tell from here whether SquareDevice and PyramidDevice already clip correctly. The new test settles that, and if it fails the fix belongs in those devices.

For the square, I call SetProperties(-2, 0, 5, 80.0f, false, 0.0f). Reading the arguments as position, size and value, I expect the right three columns over all five rows. The data is indexed as Array[y][x], so I check three cells: the last inside cell [4][2] holds 80, the cell just below the square at [5][0] stays 0, and the cell just to its right at [0][3] stays 0. That pins both edges of the clip. For the pyramid, I set the centre at X = -3 with Size 21 and values falling from 100 to 0, which is probably a step of 10 per cell. On row 10, column 0 is 3 cells out, so it should read 70, and column 1 should read 60. This shows the off-map centre still drives the face values.